Other parts of the bureau client refer to connection states by different names, such as Offline, NetOnline, WebOnline, tisConnected or tbcNotSignedIn. This enum only knows the ss-prefixed names, so that code cannot compile against it. Those names should work and map onto the matching existing states.

The enum in tiTigerConnectionUnit defines ssNoConnection, ssNetwork, ssLocal, ssBureau and ssKlient, and nothing else. Code that names the same states differently (lss*, Offline/NetOnline/WebOnline, tis*, tbc*, isServerStarted, BureauCheckIsOnTrueBureauStart and so on) has no symbol to bind to. I could rename every caller, but that touches many places and risks breaking whichever spelling each one depends on. A separate enum would need conversions at every boundary. Declaring the extra names as aliases inside this enum costs less: each one gets the same value as its ss counterpart, so comparisons and switch statements on existing values behave as before.

I have to get the mapping right. Local and Offline go to ssLocal. Server, NetOnline and isServerStarted go to ssNetwork. Client-only goes to ssKlient. Connected, WebOnline and the bureau-start name go to ssBureau. The not-connected, failed, stopped and not-signed-in states all collapse to ssNoConnection. Since aliases share a value, a switch that lists both an alias and its original would have duplicate cases. The callers probably need checking for that, and for any ToString-style output that may now print the wrong name. A test should assert that each alias equals its intended ss value.